HLOOKUP with approximate matching can return a value from the wrong column. When the first row contains cells that are not compared to the lookup value, such as blanks or values of another type, the result is taken from the column just before the first larger value, or from the range's last column, instead of from the column holding the closest lower value. The result should come from the column of the closest lower value that was actually compared.

In the approximate branch, the loop walks the first row. currentRowIndex is the zero-based column of the current cell. When the first cell greater than the lookup value follows a smaller one, the code moves down to resultRow and then across by currentRowIndex - 1, assuming the cell before it held the closest lower value. If the loop ends with every compared cell smaller, it moves across by currentRowIndex, meaning the final column. Both offsets are correct only when every column between the closest lower value and the stopping point took part in a comparison.

The loop probably passes over some first-row cells without setting lastMatch, for example empty or differently typed cells. In that case the column just before the larger cell, or the last column of the range, can be one of those skipped cells. I don't want to work out how many cells were skipped. Instead I will add lastMatchColumn, initialised to -1, and set it together with lastMatch whenever a comparison lands in the else branch. Both exit paths then move across by lastMatchColumn, and I will reword their comments to match. The exact-match path and the out-of-bounds exceptions stay as they are.

I need to check how lastMatch is initialised. If lastMatch could be -1 while lastMatchColumn is still -1, the code would call MoveAcross(-1). Tests should cover these cases: a skipped cell between the lower and the higher value (for example 10, blank, 30 with value 25 returns the column of 10); trailing skipped cells after all-smaller values; and the plain 10, 20, 30 with value 25 case, which should still return the column of 20.